When a permission group's AddMember fails on the device, for example because the device does not know the application, the member still ends up in the group's local member list. This makes the group's MemberCount and contents disagree with the device. Separately, comparing two null BlockPermissions with == gives false, and != gives true. A failed add should leave the group unchanged, and null-to-null comparisons should behave normally.

In AddMember, the code writes newMember into _members and increments _memberCount before it does any of the application-handle work or the device send. If that later work throws a StorageManagabilityException, the exception reaches the caller, but the local slot is already used and the count already bumped. The fix is to store the member only after the device work completes without throwing. That means the assignment moves to the end of the capacity-check branch. The _memberCount + 1 < MAXMEMBERS check still runs first, against the current count, so capacity behaviour does not change. The comment should say the new ordering. A test should add an application the device refuses, for example one with an unknown version. It should assert that AddMember throws and that MemberCount is unchanged afterward.

The BlockPermissions operators have the second problem. A null left operand always makes == false and != true, even when the right operand is also null. That breaks ordinary null checks like `x == null`. When left is null, I make both operators check whether right is null. A non-null left still goes through Equals, which I assume already handles a null argument, though I should confirm that.